The winner dialog has two problems. Tapping the Facebook share button with no active level crashes on a null reference. When the finished level is the last in its pack, the game navigates to the community menu but the dialog stays on screen. Both should behave cleanly.

FBShare takes MenuManager.Instance.ActiveLevel and reads level.image.thumbnailURL straight away. If no level is active, for example when the dialog outlives the level or the share is triggered late, that read throws. An early return when the level is null is the simplest guard. Sharing with no level has nothing meaningful to post, so silently doing nothing fits better than showing an error. Whether ActiveLevel can legitimately be null here still needs a look, but guarding costs nothing.

The other branch handles the case where IsCurrentLevelLastInPack() is true or nextLevelId is -1. It calls NavigateTo for the CommunityMenu but never hides the dialog, so it lingers over the new menu. Calling setActive(false) after navigating closes it, the same way the dialog is presumably dismissed elsewhere. A test should pin down two things: FBShare with a null active level does not throw, and finishing the last level in a pack leaves the dialog inactive.